The two issue 29 checks sit in the main menu test class, but neither is really about the main menu. One covers the records screen: a record shows its name, with its price on a label of its own. The other covers the news popup: the link button lies over the picture. Each check should live with the tests for its own screen. Then a failure points at the right place, and the main menu class tests only the main menu.

Today MainMenuTests has two standalone facts for issue 29. ARecordShowsItsNameBesideItsPrice sets GemCount to 12, presses into scene 16159 and waits five frames. It finds the record entry whose "RecordValue" label reads "15". It then compares that entry's "RecordStree<i>Value" text with the localized string. TheNewsLinkButtonCoversThePicture builds the menu popup and checks that "Picture" and "o_holder" have the same localPosition. Both repeat setup that GameOverTests and MenuPopupTests already do: reaching the records scene, and showing the 16523 news message. So I fold each assertion into the existing flow there rather than keep near-duplicates. The odd "RecordStree<i>Value" name stays exactly as it is, since I don't know why it has that form.

In GameOverTests, the record check goes right after the count of active records. It has to come before "press RecordsSceneLogic Star2" so the state is unchanged. In MenuPopupTests, the news check goes after the news shows and before pressing "o", because pressing it closes the news. The moved checks should still pin down the same facts. Once both are in place, I delete the two facts from MainMenuTests.